The scene builders for the game, home and tutorial scenes each repeat the same setup: sound and loading, the player, the managers, Android input and a follow camera. The robot speech bubble and trigger zones are also copied between scenes. The game scene's enemies, boss room, boss exit and run flow sit behind optional hooks that quietly fall back to a plain boss room when a part is missing. I want one shared setup path and the game scene's parts wired in directly, so that a missing part fails the build instead of producing a floor without its boss.

Today `GameScene.Build` calls `MenuScene.SoundAndLoading()`, then `Player.Build()`, pulls `Control` off the player, and calls `Managers.Build(player)`. Later it adds an `InputControl` set to `ControlType.Android` and calls `FollowCamera` with the offset (0, 14, -7) and 63. The home and tutorial scenes do the same thing with (0, 12, -8) and 55. Only the camera numbers differ between the three, so that is the one thing the shared setup has to take as a parameter. I'll have `Managers.Build()` create the player itself and return it. A single controls builder then takes the player, the offset and the field of view.

The bigger problem is the partial-method seams. `Enemies`, `BossRooms`, `Flow` and `BossExit` are declared `static partial void` in this file. If the other part files don't implement them, the calls are dropped without any error. `Generator` copes with an empty boss list by adding a fallback "BossRoom" with crates at 4,4 and 15,15, so a broken enemies file would still give a playable-looking floor with no boss. The enemies file already exists and fills the `Enemies` and `BossRooms` hooks. I'll turn them into ordinary methods that return values. `Enemies()` returns the prefab list, and `BossRoom(crate)` returns the one boss room with its exit already attached, which replaces the loop over `BossExit`. A missing piece then fails to compile.

I'll also simplify `RoomPrefab`. Every caller passes `Room` as the type argument, so it no longer needs to be generic, and nothing outside the partial class should need it. Before making it private I'll search for outside callers, and I'll do the same for the public `EnemyKinds` dictionary, which goes away in favour of the list. Every caller passes the result of `Paint(...)`, so `paint` is never null and the null-conditional invoke can become a plain call. The `///` summaries become plain comments to match the other builders.

Several other things have to change with this. In the enemies file, `EnemyLayers` stops calling `Player.Layers()`. That setup probably belongs in the shared managers path now, but I need to check it still runs before any player or enemy layers are used. The rewards hook becomes a direct `KillRewards()` in the flow file. `EnemyLayers` and `KillRewards` have to run before the eight enemy prefabs are built, because the enemies read `mobRewards` and `bossRewards`. `Canvas()` probably still calls `Flow(screens, hud)`, so that must become a regular method in the flow file or the build breaks. On the home scene side, the `Zone` helper and the copied speaker block move into shared builders, and the home screens get turned into prefabs.

There are a few edge cases. `wallTiles = null` must stay at the top of `Build`, so a second build in the same session doesn't reuse stale wall tiles. The boss floor now depends completely on `BossRoom`, so its exit has to be wired inside that method. Otherwise the boss floor would have no way out, which the old `BossExit` loop used to prevent. The per-scene camera numbers have to stay exactly as they are.

A test should build each of the three scenes. It should check that each has exactly one `InputControl` set to Android and a follow camera using that scene's offset and field of view. For the game scene, it should check that `RoomEnemies` holds eight room objects, that the reward arrays are set before the enemies are created, and that `gen.bossRooms` has a single room containing the boss spawner tile and an exit. It should also check that the room prefabs still get their edge walls facing inward.